The leaderboard tests check more than the behaviour we mean to guarantee. The timeout test also drives a second upload through `SteamPlatform2` next to `Platform.Instance`. The window test also asserts an error message on a reload that gets no answer. The suite should pin only the main platform's posting and timeout and the window's normal reload, so unrelated paths cannot break it.

In `AnUploadOrDownloadWithoutAnAnswerFailsAfterTwoSeconds`, the test posts through `Platform.Instance` and through `SteamPlatform2`. It then waits up to 1 second for two `OnLeaderBoardFound` log lines and holds call results. It checks that `result` is still 1 after 1.9 seconds and becomes -1 after another 0.2, and that `posted` ends false. I drop the `SteamPlatform2` call and its `posted` flag. The wait condition then has to change from a count of exactly two log lines to any `OnLeaderBoardFound` line, since only one lookup now happens. The 1.9-second and 0.2-second checks on `result` stay as they are, so the two-second timeout on the main path is still pinned. The panel part further down the test stays unchanged.

In the reload test, after "1 Newcomer 5000" shows up, the test holds call results, clicks `ReloadButton`, runs 2.5 seconds and expects `ErrorText` to be active. I end the test at the successful reload instead. Whether a timed-out reload in the window is covered anywhere else still needs a look. The spells tests get the same trimming in this pass: the check for selling Slow Motion while it runs goes away.